The same check-workflow scenario configurations, one with Scenarios1 and one with Scenarios2, are written out inline in several test classes, and RuleTests keeps its own private copies. These should be defined once and shared across the test classes, so the settings cannot drift apart between tests.

In this test class, CheckScenario1MarksThePairInPlace and CheckScenario2MovesThePairIntoDestination each build an anonymous workflows object inline and pass it to ServiceRun. RuleTests holds the same two objects as private static fields, and the console/Control+C test builds the Scenarios1 one inline again. They are identical copies. If one of them changes, for example a destination folder or an extension, the tests quietly start using different configurations. I could make the RuleTests fields internal and point other classes at them. ServiceRun is a better home, though, because every test passes its workflows object to ServiceRun anyway. So I'm putting public static CheckScenario1 and CheckScenario2 on ServiceRun.

The tests then refer to them by bare name. That probably relies on a using static for ServiceRun in each test file, and I need to check that the directive is present. RuleTests loses its private fields so the names don't clash. Behaviour should not change: "d" and "t" are still passed to ServiceRun as the folders, matching the Destination and TempFolder values. The existing tests should pass unchanged.